Several colour properties in the settings code convert a stored ARGB integer into a Color with a throwaway local variable in each setter. The setters should be tidied to assign the converted colour directly, keeping behaviour the same but making them shorter and more consistent.

Each integer-backed colour setter in this class takes an int, builds a Color through Color.FromArgb(value) into a local named c, and then assigns c to the matching Color property: DefaultCalibrationColour, LastUsedAreaColour, LastUsedPathColour, LastUsedLineColour and LastUsedAnnotationColour. The local adds nothing. It is never reused or checked, so it is only noise repeated five times. I'll fold the conversion into the assignment in each setter.

This is purely cosmetic. Color.FromArgb is still called exactly once with the same value, and the same property is assigned, so the alpha handling and any side effects in the Color property setters stay as they are. I'm not adding a shared helper, because a one-line conversion doesn't justify one. No callers need to change. A round-trip test, setting an int and reading the colour's ToArgb back, should still pass unchanged.